In the map view's demo flow, the step that builds the diagnosis room keeps the looked-up "general_diag" room definition in a local named `gp`. The name hints at a GP's office rather than the general diagnosis room it holds, which misleads readers. Rename it to say what it is, with no change in behaviour.

When the pending demo diagnosis step runs, which happens only once an active pharmacy room exists, the code reads the player's camera tile and asks the content for the "general_diag" room. It stores that in `gp`, then gives it to `FindRoomSpot` with the map and the start tile. If the lookup returns null or no spot is found, it returns early. Otherwise it submits a `BuildRoomCommand` and queues "screen" and "crash_trolley" as demo furniture. The only fault is the name: `gp` reads like a different room type, and that is confusing right next to a lookup of a diagnosis room.

I'll rename the local to `diagnosis`. It appears only in these two statements, so nothing else in this method needs to change. The null check, the pattern match on `room` and the order of the early return all stay the same. No test is needed, because the existing build must still pass and the demo must still build the room and queue the same furniture.